The configurator view model casts the host screen's View to Window or DispatcherObject every time it needs the dispatcher or has to close the window. The casts are noisy, repeated in three places, and hide what the view really is. The view model should reach the view's Dispatcher and Close directly, with the same behaviour as now. This is part of a wider tidy-up of the plugin's view models and services.

Today the Dispatcher property takes HostScreen as AppRouterScreen and casts its View to DispatcherObject. CloseCommand and the close after a successful save both cast the same View to Window before calling Close. The only reason for these casts is the static type of View. If View already has a dispatcher and a Close method, the casts add nothing and only clutter three expressions. I mean to drop them and call View.Dispatcher and View.Close directly. I won't keep the casts or move the window into a separate typed field, because that would still duplicate knowledge the View property should carry. This only compiles if AppRouterScreen.View is declared as a Window or a type that has both members. I still need to check that declaration, and widen or change it if it is looser.

Behaviour should not move. The `as` cast on HostScreen still yields null for a non-AppRouterScreen host and fails the same way as before. CloseCommand still builds a new command on every get, and the post-save close still goes through Dispatcher.Invoke. A test should confirm that CloseCommand closes the host window and that a successful save closes it on the UI thread. It should also check that Dispatcher returns the view's dispatcher.